The argument parser in the Elevator reads the command line in a loop that calls the current argument `a` and the argument after it `b`. With a dozen branches comparing and assigning these, it is hard to tell at a glance which is the option name and which is its value. That makes review of the parsing rules, such as when a value is consumed, slower and easier to get wrong. I want the loop to read plainly while it parses exactly the same command lines into exactly the same settings as it does now.

The loop walks `args` by index. Each entry is first compared, case-insensitively, against the five switch constants in `Common.Arguments`: install, repair, uninstall, global and silent. A match sets the matching `Is...` flag. Otherwise, if there is a following entry, that entry is taken as a value for one of the named options: `--CallingPid`, `--CallingProcessPath`, `--SetVersion`, `--CleanUpItems`, `--Proxy`, `--ProxyEncrypted`, `--TargetVersion` and `--OpenFile`. The branch that handles it stores the value and usually bumps `i` to skip it. The option is held in `a` and the value in `b`, and those names say nothing about which one is which.

The need is readability and nothing else. The tricky parts of this loop all turn on the difference between the option and its value. `--CallingPid` advances `i` only when `int.TryParse` succeeds, so a non-numeric entry is read again on the next pass as an option name. `--Proxy` advances past its value whether or not deserialization succeeds. `--Proxy` and `--ProxyEncrypted` write the same property, so whichever comes later wins. When one line says `a.Equals(...)` and the next uses `b`, a reader has to keep translating. I am renaming `a` to `option` and `b` to `value`. Those are the words the existing comments already use when they talk about values being stored or consumed.

I am not restructuring the loop. A table of option names mapped to setters, or a small parsing library, would remove the repetition. But either one would change how the consume-or-not decisions are written down, and each of those decisions has its own quirk. A mechanical rename can be checked line by line and cannot shift any of them. For the same reason I am leaving the comparison modes exactly as they are. Most branches use `StringComparison.InvariantCultureIgnoreCase`, while `--OpenFile` uses `OrdinalIgnoreCase`. Whether to unify those is a separate question, and it does not belong in a change that claims to alter nothing.

The edge cases come down to making sure no branch is missed. Every comparison must move to `option` and every use of the following entry must move to `value`. That includes `Trim('"').Split(';')` for `--CleanUpItems` and both deserialize calls for the proxy options. The `out int result` and `out ProxySettings proxySettings` locals keep their names, and none of them clash with `option` or `value`. The `i + 1 < args.Length` guard stays where it is. Because of it, a trailing option with no value is still skipped without touching any setting.

The same naming pass reaches a few other places. In the shell code, the locals filled from `TryGetTargetVersionFromInstaller` and `TryGetPersistedProxyFromInstaller` are called `customizing...`. They become `installerTargetVersion` and `installerProxy`, so the names say where the values come from. They are still passed on to `ChangeTargetVersion` and `ChangeProxy`. The version-control download code also adjusts the element names of its progress tuple. I should check that its handler still reads the fields it means to, since that spot involves more than a local rename.

For tests, what matters is that parsing is unchanged. Each switch should still set its flag regardless of case. Each valued option should still store the following entry and skip it. `--CleanUpItems "a;b"` should still yield the two items. When `--Proxy` and `--ProxyEncrypted` are both given, the later one should still win. A valued option at the very end of the line should still leave its setting alone. The current `--CallingPid` handling of a non-numeric entry should parse identically before and after this step.